Non-exact name searches (QuickSearch in all its overloads, and the multi-keyword search) should find nodes whose names simply contain the typed text. Today a keyword with characters that look like pattern syntax can give surprising results, because the search seems to treat it as a pattern rather than literal text. Separately, the two bounding-box searches should return only part nodes whose raw box lies wholly within the built box, as their comments already say. Users expect a plain "contains" search and a reliable "fully inside" search, so both should behave that way.

Every non-exact name search in this manager builds its condition through NameCondition and passes NameMatchMode.Pattern whenever fullMatch is false. That covers the keyword-list search, the three QuickSearch overloads, and the fallback at the end of the bulk search. When fullMatch is true they pass NameMatchMode.Exact, and that part is fine. The trouble is the non-exact branch. A caller who types "A*1" or "PIPE?" in a quick search expects to match names that contain that text, but a pattern mode probably reads those characters as wildcards, so the results depend on characters the user never meant as syntax. Plain substring matching is what "not full match" should mean here. Anyone who really wants pattern behaviour already has RegexSearch.

The fix for the name searches is to pass NameMatchMode.Contains in the non-exact branch at every site. I am not adding a new parameter or a switch between the two modes. The public signatures stay as they are, and the fullMatch flag already carries the only distinction callers ask for. I am changing all five call sites together on purpose. If I changed only some, QuickSearch(name) and QuickSearch(name, …, caseSensitive) could return different node sets for the same input, and that would be worse than the current bug. The null checks stay untouched: NullReferenceException in the older overloads and VIZCoreInvalidArgumentException in the caseSensitive one. The route into BulkFixed for empty keywords, or when CanUseBulk refuses, also stays unchanged. Whether BulkFixed itself does substring matching when fullMatch is false still needs a look, so that both paths agree.

The two bounding-box searches have a related problem in how they build the QueryCondition. NodeType is set by casting the native COBJECT3D_TYPE_TRANSLATION value into QueryNodeType. That only works if the two enums happen to share numeric values, and nothing in the code guarantees it. I will use the named QueryNodeType.Part member instead, which says what the comment means by "translation nodes" without the cross-enum cast. The relation is currently QueryBoundingBoxRelation.Inside. The comment promises that a node counts only when its raw box lies wholly within the built box, and QueryBoundingBoxRelation.Within is probably the member that expresses that containment. I should confirm against the query layer how Inside is defined, so that I am not simply renaming the problem.

The surrounding behaviour of the bounding-box searches stays as it is. IsRawBoundingBox stays true, and the visibleOnly filter stays a nullable true. The source node is still appended after the query results: unconditionally in the first method, and only when it is itself visible in the visibleOnly variant. The results still go through OBJECT3D_ToNodes.

One edge case is a keyword containing characters that the old pattern mode would have treated specially. These should now match literally, which is the point of the change. Another is case: caseSensitive still flows into NameCondition unchanged where it did before, and the overloads without that parameter still pass false. A third is a box that touches a node's box without enclosing it, which should no longer return that node.

Tests should pin several things down. A QuickSearch for a substring containing a pattern-like character should return the nodes whose names contain it literally. The same keyword through each QuickSearch overload and through the keyword-list search should return the same set. fullMatch true should still return only exact matches. For the bounding-box searches, a node that only partly overlaps the box should be excluded, a fully enclosed part should be included, the source node should still appear as before, and under visibleOnly a hidden source node should be left out.